When point processing for a segment throws, the buffer is left with a writer still counted and is never finished. Anything waiting on that buffer then stalls. Cleanup should run even on failure. Mirror-record angle decoding in the record parser should also use the project's shared conversion rather than its own formula.

In the segment-processing method, the calls to m_proc.ProcessPoints may run with lock_obj released when _modCurBuf is set. The bookkeeping that follows runs only on the normal path: dbuf.CorrectSegment(idxstart, npt), adding npt to m_TotalNPts, decrementing dbuf.NWriters, and PreFinishBuf(dbuf, _id). An exception from processing skips all of it, so NWriters stays raised and the buffer is never finalized. I am wrapping the processing in try and moving those four steps into finally. On failure, npt holds whatever it reached, possibly 0, and CorrectSegment and the total use that value. I still need to confirm that the inner try re-enters lock_obj before my finally runs, so the cleanup happens under the lock as it does on the normal path. A test should force ProcessPoints to throw and check that NWriters drops back and PreFinishBuf still runs.

Separately, case 0x40 in the record parser computes mirr1 inline from pbuf[rptr + 1], m_nmirr and m_ax. I am replacing that with GetMirrorFromRec. I need to check that the helper gives exactly the same value, including the shift by 4 and the addition of m_ax, so that the speed math using ExpandAngleSign(mirr1 - mirr0) does not change.